When anything other than the player enters the level 100 finish trigger, the game still saves the score, hides the object that entered and starts the level transition. Only the player reaching the finish should end the level and record its best score.

Right now the trigger handler in LevelChange100 checks `Player.CompareTag("Player")`, but that check only guards enabling the `Moving` component. The rest runs for any collider: comparing `gm.score` with `highscore100`, writing `Level100_score` to PlayerPrefs, deactivating `Player.gameObject` and starting the `wait` coroutine. So a stray object crossing the finish deactivates itself, writes a score and starts the `wait` coroutine even though the player never arrived. The fix is to move all of that inside the tag check. I could instead return early when the tag does not match, but the block form fits the existing shape and keeps the ordering intact.

The best-score logic itself stays as it is. `highscore100` is only replaced when the new score is strictly higher, so an equal or lower run writes the stored best back. The other LevelChange scripts have the same misplaced brace and need the same move. Several of them (LevelChange1, 2, 3, 4, 5 and 10) also write `gm.score` directly and need a best-score comparison as well.

A test should check two cases. First, a non-player collider entering leaves `Level100_score` unchanged, stays active and starts no coroutine. Second, a player entering still stores the higher of the run score and `highscore100`, hides the player and starts `wait`.